When a cook changes the meal already served to a user, the corrected lunch record is saved under whatever interval is active at the moment of the change. It should keep the interval of the lunch being corrected, so late corrections land in the right period. The log line for the change should also reliably name the user whose meal was changed.

The code that builds the replacement lunch record sets `MenuId`, `UserId`, `TimeServed` and `PlaceId`, but it takes `IntervalId` from `currentIntervalId`. If a cook corrects a meal after the interval has moved on, the corrected record is filed under the new interval. I want it to carry the interval of the lunch being replaced, which is held in `changedLunchInterval`. That value is probably set when the original served lunch is found. I still need to check that it is assigned on every path before the record is built and that it is never left stale from an earlier change. The record still goes only to the local cache with `CacheId` 0, and the minute tick still sends it on.

In `pnlCookUser_Click`, the handler passes `data.userId` into `ChangeUserServedMeal` and reads it again for the final log message. While that call runs, the entry in `servedMenuDatas` may be refreshed or reused, so the log could name a different user. I copy the id into a local before the call and use that copy in both places. A test should change a meal after the interval has switched and confirm the stored `IntervalId` matches the original lunch, not the current one.